When a template generates a stack of N blocks, each block's upper corners are placed at one unit above its lower edge, whatever the block height. The upper corners should sit on the next level, H2 higher. Otherwise the blocks do not tile the height, and neighbouring blocks do not share their boundary points.

In the loop over N blocks, the lower points of block i are placed at y = H2 * i. Its upper points, at S1 + i*Sb1, at S1 + i*Sb1 + Sb2 and at S2, are placed at (H2 * i) + 1.0F. That is correct only when H2 is 1. For any other height the top of block i does not match the bottom of block i+1. The dedup in AggiungiConControlli then stores two distinct points where there should be one shared point, so regions no longer share indices. The fix is to write the upper edge as H2 * (i + 1), which is the same expression the next iteration uses for its lower edge, so the values compare equal.

AggiungiConControlli also takes y As Integer. If H2 is a Single, a fractional level gets rounded before it is compared or stored, so the parameter becomes Single, like x. The equality test in the dedup then compares exact floats. Because the edges come from the same product, equal levels should match. A test should build a template with H2 other than 1 and N of at least 2, then check that the top row of one block and the bottom row of the next are the same points, stored once.